Some comments in the sound manager label the priority and clip-cache fields and their initialization as "new". That wording says nothing about the code and goes stale right away. They should go so the declarations read cleanly, with no change in behavior.

The constructor-style setup creates `_priorityQueue`, `_sourcePriorities` and `_clipCache` under a "Initialize new systems" comment. Further down, the field declarations sit under "New fields for priority system" and "New fields for caching", and the caching header also has a stray blank line after it. None of these comments explain purpose. They only mark when something was added, and that becomes misleading once the code is no longer new. The XML doc summaries and the `Tooltip` attributes already describe what matters, such as the eviction threshold for cached clips.

I could reword the headers into descriptive ones. But the field names and types already say what they are, so deleting them is simpler and leaves nothing new to go stale. Only comments and whitespace change, so no behavior changes and no new test is needed. The project just has to compile as before.